The controller partial classes for company profiles and operations, such as DynamicEditFinancialRecordSupportControllerGenerated, each redeclare the same protected view-element fields for tables, rows, cells, labels and input boxes. Examples are the financial records table, the heritage and current liabilities rows, and the financial records table fields that also appear in another part. Repeating the same members across parts of one class risks duplicate-member errors and lets the copies drift apart. Each element should be declared exactly once, and the forms should render and bind as they do today.

In DynamicEditFinancialRecordSupportControllerGenerated, the class body opens with protected fields for the financial records table, rows 10 and 11, their cells, the heritage and current-liabilities labels, and the currency boxes _cbxHeritage and _cbxCurrentLiabilities. Methods such as InitializeHeritageElement follow and probably assign to these fields. The class is partial, and another part of it also declares _frmMainFormTblFinancialRecordsTable. That is probably where the trouble starts. C# does not allow one member name to be declared twice across the parts of a partial class. Even where the compiler does not complain yet, having several places that declare one element means they can disagree on its type.

My plan is to delete these field declarations from this part and keep the method bodies unchanged. I want to avoid renaming fields or adding a "new" modifier. Renaming would break every initializer that refers to _cbxHeritage and the other fields. Shadowing would split a single element into two separate storage slots. It is odd that row 10's first cell does not appear in this list while cells 2 and 3 do. That suggests declarations are already spread over several places, so I still need to confirm that each removed name ends up declared exactly once somewhere the initializers can reach. The same cleanup applies to CompanyGroupEditControllerGenerated, DynamicMyCompanyProfileControllerGenerated, the matching-companies grid class and the operations search controller, and I need to check each of them the same way.

The first test is that the solution builds with no duplicate-member errors and no unresolved identifiers. After that, a test should confirm that calling InitializeHeritageElement, and the matching initializers for current liabilities, fiscal year and the other fields, still fills in the fields the views use. It should also check that the rendered financial records and company group forms are the same as before. The blank lines left behind don't matter.